The countdown handlers in QuestionContinueController take parameters named only `i` and `s`. That makes it hard to tell what the countdown passes in and what the label shows. The names should say what the values mean, and behavior must stay exactly the same.

The countdown callbacks are onCountDownUpdated and onCountDownCompleted, plus the helper updateCountDownLabel. They take a bare `i` and `s`. From how they are used, the int is the number of seconds still left, since it goes straight into uiLabel_CountDown.text. The string that comes with completion is probably the id of the current question, but the handler ignores it and just calls gameController.toMissionReport(). I want to rename these to secondsLeft and questionId so the intent is clear. I should still check the countdown emitter to confirm the string really is a question id before committing to that name.

This is purely a rename of parameters, so the signatures and types stay the same. Any delegate or event subscription that binds these methods keeps compiling, and I can leave them alone. The callers pass values by position, so nothing else needs to change. There is no behavior to test beyond the existing flow: the label should still show the remaining count, and a timeout should still go to the mission report.